Some messages the product shows users are terse and hard to understand, for example "Error set source mac ID" and "Visu profile too old or compiler too new". They should become plain, full sentences. The tests that check for these messages must match the new wording, so they keep guarding the same behaviour.

This test adds a master that selects its network adapter by name. It then asserts that no message in any category of SystemInstances.MessageStorage contains "Error set source mac ID". That message text is being reworded elsewhere, probably to "No network adapter is set.", as part of a wider rewrite of user-facing text. The related visualization test now expects "The visualization profile is too old or the compiler version is too new." If I leave the old substring here, the DoesNotContain check passes no matter what, because the old text can never appear again. The test would stop guarding anything without failing.

So I update the substring to the new wording and keep the assertion's scope and shape the same: it still flattens every category. I should confirm that the source-address error path really now emits exactly "No network adapter is set.", because a mismatch would make this a silent no-op. The visualization test's Contains check needs the same exact-text update.